When exporting with a temporary CLA file, the cleanup step can delete the user's real CLA file if the export leaves the filename pointing at the original. It can also overwrite object data the export legitimately replaced. Cleanup should remove only the temporary file, and restore only state that is still the temporary copy.

The finally block runs after the export path that swaps in a temporary CLA file and a temporary object list (New_APObjects), keeping the originals in bkp_file and BKP_APObjects. Today it deletes whatever AGENGINE.AGE_CLA_FILENAME points to, then restores the filename and the APObjects unconditionally. If the export throws before the filename is switched to the temp file, or switches it back itself, AGE_CLA_FILENAME still equals bkp_file. The block then deletes the user's actual file. In the same way, if something inside the export replaces _CLA_DATA.APObjects with a new list, the blind restore throws that work away.

The fix is to guard each step. I delete only when the current filename differs from bkp_file. I restore APObjects only when they are still the reference New_APObjects, compared by reference, which is probably right for a list instance. I keep the filename restore unconditional, because it is harmless either way. Tests should cover an exception before the filename is set, where the original file must survive, and a normal run, where the temp file is gone and the objects are restored.